The file tests save into a fresh temporary folder and delete it afterwards. Under Mono the file dialog remembers the last folder used, so later dialogs open on a folder that no longer exists, and subsequent tests behave unpredictably. The tests should use a folder that stays in place and still start each run clean.

Right now the file tests set `dir` to a GUID-named folder under the temp path. They also create CDMB_PATH\DATA separately, since that is the dialog's default folder. The test that exercises saving deletes `dir` recursively in its Finally block. Mono's file dialog remembers the last folder it was in. After a save into the temp folder, that folder is gone, and the next dialog starts in a folder that doesn't exist. That is probably what makes later dialog-driven tests flaky.

So I'll point `dir` at Path.Combine(ProgramDir, "DATA") and stop deleting the folder. A GUID folder that merely outlives the test would also avoid the missing-folder problem. But it would leave temp clutter, and the dialog would still drift away from its default. Reusing the default folder keeps the dialog where it expects to be. Because the folder is shared, leftovers from earlier runs could affect results. I'll add a small helper that deletes only the files inside it, and call it from the constructor and in place of Directory.Delete. That helper leaves subfolders alone, which is fine because the tests only write files. A test should confirm that a save followed by an open works across tests without a missing-folder error.